On our own server, a trip picked from the portal map list should be as fast as walking into a fast portal, but today it seems to keep vanilla timing. A trip whose target area is already ready also seems to arrive one step late, since the grace wait begins a frame after it should.

When a trip begins, this code stores _trip and clears _arrival, but as far as I can tell nothing tells FastPortals that a trip has started. So a trip picked on the map probably gets the slow timing, while a direct teleport gets the fast one. The simplest fix is to notify FastPortals right where the trip is accepted, so every path that starts a trip passes through it. FastPortals still needs a hook for that, and I need to check it keeps the slow timing when we are not the server.

The grace clock starts only once m_teleportTimer is over 8f and IsAreaReady is true. It reads the timer before this frame's dt is added, but the game arrives during that same step, so our check trails the game by one frame. I want to compare m_teleportTimer + dt against 8f instead. Tests should pin three things: one Step(9f) with the area ready ends the trip, a trip picked on the map arrives within two short steps, and on someone else's server the trip is still in progress after a step.